The popup HUD editor's view model builds its table-editing commands in the constructor: cell clipboard and style operations, clear, postflop diagram insertion, merge/unmerge, and adding or deleting rows and columns. Their execute and can-execute handlers are named in a "CanXExecute / XExecute" style that differs from how handlers are named elsewhere in the editor. That makes them harder to find and to match with the rest of the code. The handlers should follow a "…Executed / …CanExecute" naming scheme instead. Menu and toolbar behaviour, and when each command is enabled, must stay the same.

Right now the constructor wires about seventeen parameterless RelayCommand instances to method pairs named like UnmergeCellsExecute with CanUnmergeCellsExecute, CopyExecute with CanCopyExecute, and AddRowAboveExecute with CanAddRowAboveExecute. The generic RelayCommand<StatsTableCellViewModel> commands nearby, such as CreateFilterCommand, EditCommand and CloneCommand, use lambdas or other handlers, and I am leaving them alone. PasteExecute, which sits right after the constructor as a public method, also keeps its name.

There is no functional bug here. The need is consistency. The can-execute predicates start with "Can" while the execute methods end with "Execute", and that does not match the "…Executed / …CanExecute" convention I want to standard across the editor. I am renaming the predicates to a trailing CanExecute, for example DeleteColumnCanExecute, MergeCellsCanExecute and ClearCellsCanExecute. Where the noun is unclear I am also spelling it out in the execute methods, for example ClearCellsExecuted and DeleteRowsExecuted. A few execute methods stay as they are: PasteExecute, CopyStyleExecute, PasteStyleExecute, AddPostflopDiagramExecute, DeleteColumnExecute and DeleteRowExecute. So the rename is only partial on the execute side.

I am not adding a separate layer, such as ICommand fields built through a helper or attribute-driven wiring. The constructor already gives one clear place where every command meets its handler. Renaming the methods in place and updating these assignments keeps the change mechanical and easy to review.

The main risk is pairing the wrong method with a command, because many of these names are near-symmetric: left and right, above and below, copy and paste, row and rows. Several of the new names read oddly next to the command they serve. AddColumnLeftCommand would point at AddColumnAfterExecuted, AddColumnRightCommand at AddColumnLeftExecuted, AddRowAboveCommand at AddRowAfterExecuted, and AddRowBelowCommand at AddRowTopExecuted. CutCommand would get CopyFormattingExecuted with CopyFormattingCellCanExecute, and CopyStyleCommand would get PasteFormattingCellCanExecute as its predicate. The name UnmergeCellsCanExecuted for an execute handler is also unclear, and so is the spelling of CopyCellExecuteCanCecute. For each of these I need to open the renamed method body and confirm that it does what the command's name promises. If a command ends up running its sibling's logic, insert-left inserts on the right, or cut only copies formatting, I should fix the name or the wiring before going further, not accept it.

Other places need updating too. Every old method definition in this class has to be renamed to match, or the constructor will not compile. Anything else that calls these methods directly by name has to follow, and that probably means keyboard handlers or code-behind in the editor view, which still need a look. XAML binds to the command properties such as CopyCommand and MergeCellsCommand, not to the methods. Those property names stay the same, so bindings should be unaffected, but I will search the views for any old method names anyway.

A test should check that each command still does its own job. For each of the seventeen commands, it should set up a table state, check CanExecute, run Execute, and assert the expected result. That means cut removes content after copying it, paste restores it, copy style and paste style move formatting only, add column left and right insert on the correct side, add row above and below insert at the correct index, single and multi delete remove the right rows and columns, and merge and unmerge toggle the span. Directional tests are where a swapped handler would show up.